The challenges UI helper class refers to WinUI controls in two ways. Most places use plain names like StackPanel, Flyout and ScrollViewer, but several spots route through a separate alias for the same controls namespace. A reader has to stop and check whether these are different types when they are not. I'd like the file to name these controls one way throughout, with the redundant alias gone. Nothing on screen should change: the chevron, stat rows, badge strips, member rows and the board switcher flyout must look and behave exactly as they do now.

Right now the file declares `Upstream` as an alias for `Microsoft.UI.Xaml.Controls` and uses it in a handful of places. `Chevron()` is typed as `Upstream.FontIcon`. The horizontal `StackPanel`s in `BigStat`, the tone pill row, the standing header, the card footer, the overlapping face strip and the member name line set `Orientation = Upstream.Orientation.Horizontal`. `SwitcherFlyout` uses the alias for `FlyoutPlacementMode`, `ScrollBarVisibility` and the `FlyoutPresenter` type in its style. Right next to these, the same methods create `StackPanel`, `Flyout`, `ScrollViewer`, `Style`, `Setter` and `Control` with no prefix. So the controls namespace is probably already imported normally, and the alias is just a second name for it.

Because of that, I can drop the alias and use the short names: `FontIcon`, `Orientation.Horizontal`, `ScrollBarVisibility.Auto` and `typeof(FlyoutPresenter)`. These are the same types as before, so `Chevron()` keeps returning the same kind of object and every panel keeps the same layout values. Spacing, margins, `MaxHeight = 520` and the presenter setters all stay as they are.

`FlyoutPlacementMode` is different. It lives in `Microsoft.UI.Xaml.Controls.Primitives`, and the alias only reached it through `Upstream.Primitives`. I could add a using for the Primitives namespace, but that pulls in a whole set of low-level types for one enum and could create new name clashes elsewhere in a file that uses many short control names. Writing the fully qualified `Microsoft.UI.Xaml.Controls.Primitives.FlyoutPlacementMode.BottomEdgeAlignedLeft` at its single use keeps the change contained. The flyout still opens under its anchor, aligned to the left edge.

The main risk is name resolution. The alias may have existed to avoid an ambiguity, for example between `Orientation` and a type of the same name in another imported namespace. The usings I can see include `System.Collections.Generic`, a `Collections` alias, a `C` alias for the core `Challenge` type and `Colors` from `Microsoft.UI`, but I still need to check the full set of imports at the top of the file. I also need to check whether any project namespace declares its own `FontIcon`, `Orientation`, `ScrollBarVisibility` or `FlyoutPresenter`. If one does, the short name either fails to compile or, worse, binds silently to the wrong type. The `FontIcon` return type of `Chevron()` also has to still match what `ShopKit.Glyph` returns, and callers of `Chevron()` should compile unchanged.

Nothing outside this file needs to change. The alias is file-local, and this is the only code file touched. I'll search the rest of this file for any remaining `Upstream.` references. Even one leftover would break the build once the alias is gone.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, I want to confirm the rendering stays the same. `BigStat` with and without a lead should still return a bare text stack or a horizontal row. The face strip should still overlap by 27% of the badge size. The switcher flyout should still open bottom-edge-aligned-left, scroll past 520px, and pick up the surface background, line border and 16 corner radius from the presenter style. A smoke test that opens the switcher flyout and inspects its `Placement` and presenter style would confirm two of the places where the type resolution changes.